The generated report classes still point at the old PRIVIVAN namespaces. Each Report derives from PRIVIVAN.Framework.Windows.Report.BandReport and imports many PRIVIVAN assemblies that the reports no longer reference. The reports should compile against the EBP framework naming and keep only the imports they actually need.

This report file opens with a long list of PRIVIVAN usings: Framework, Common, Windows, Report, Accounting, ServiceProvider, its reporting and client-service contracts, and WebServices. The partial Report class also inherits from the fully qualified PRIVIVAN.Framework.Windows.Report.BandReport. The framework now lives under EBP, so those names need to move. Every partial piece of Report that names a base class has to name the same one, so this file must change together with the other Report partials. Those partials are moving to EBP.Framework.Windows.Report.BandReport, and their query sources move to the EBP BandReportDictionary.

I could keep the old usings alongside the new ones, but they would point at namespaces the project probably no longer references. Instead I keep only EBP.Framework.Windows and EBP.Framework.Windows.Report, plus the System and Stimulsoft imports. I switch the base class to the fully qualified EBP name. I still need to check that nothing else in this file depends on a dropped namespace, such as ServiceProvider or WebServices types. The test that matters is a clean build of all the Report partials together, followed by rendering the accounting options relation.